On the scheme distributor page, ticking Parent Scheme with no area chosen lists parent schemes from every area, not only those in the user's own areas. The list should contain only parent schemes belonging to the user's area hierarchy, so users never see or pick another area's schemes.

In SchemeDistributor, when Parent Scheme is ticked and no area is chosen, the query against SCHEMEMASTER reads "Parentscheme = '' or Parentscheme is null and SchemeArea in (...fnGetAreaChildren(?))". AND binds tighter than OR. As a result, any scheme with an empty ParentScheme matches whatever its SchemeArea, and the area filter only narrows the null case. Wrapping the two ParentScheme conditions in parentheses makes the area restriction apply to both. I'm also tidying a few things I spotted in the same file: I close the recent-report reader before re-running btnSchemeDist_Click, and I close the settings connection and release the Excel objects in SaveAsExcel on every path.

The test needs a scheme in another area whose ParentScheme is the empty string, not null, because only the empty-string case leaked before. The test sets that on the scheme from MakeScheme, which probably lands outside the test user's areas; I should confirm that. It opens the page from the menu and posts a tick of chkPScheme. Then it asserts that the "Select Scheme Name" placeholder is still rendered and that the scheme's id is absent from ddlSchemeDist's options.